The wavelet processing function no longer builds against the current function-metadata and image-accessor interfaces that the other processing plugins are being moved to. Its property registrations still pass visibility, range and default values the old way, with the old visibility names, and its "copy input to output" steps use a copy call that no longer fits. The function should build again and behave exactly as before: ProcessTiles hidden by default and off, Levels ranging from 1 to 10 with default 1, Dimension defaulting to XY, and the untouched input copied into the output before the level loop.

Right now the constructor registers ProcessTiles, Levels and Dimension through FunctionPropertyMetadata using named arguments (visible:, metaData:, defaultValue:) and the ShowAllMode values Hidden and Visible. The other plugins being updated alongside this one all use a positional form (name, metadata, default value, mode, with PSFImport also passing a text key after the name) with ShowAllMode.ShowAlways and ShowAllMode.ShowNever. Even files that used other spellings such as Never, Always, Show, Hide or None are being moved to those two names. That strongly suggests the enum and constructor shape have settled, and this file should follow. I keep the values exactly as they are: ProcessTiles gets no extra metadata, default false and ShowNever, so UpdateProcessingTilesUI can still reveal it only for tiled input. Levels keeps a RangeMetadata of 1, 10, step 1, default 1, and ShowAlways. Dimension keeps dims, ProcessingDimensions.XY and ShowAlways. The Text override on Dimension and the later reading of defaults from Metadata stay as they are, so the initial property values still come from the metadata.

The second problem is in the two reconstruction paths, near the loops that count currentLevel down from Levels - 1. When no earlier step fills the output, the code calls inputImageAccessor.CopyTo(outputAccessor). I switch both to outputAccessor.CopyPixelsFromOtherAccessor(inputImageAccessor). The main risk is getting the direction backwards. The output accessor is the destination and the input is the source, as before. Both occurrences have to change, or one path keeps the old call.

Other callers of the old copy method or the old ShowAllMode names elsewhere in the project probably need the same treatment and still need a check. A test should confirm three things. First, after construction ProcessTiles is false and hidden, Levels is 1, and Dimension is XY. Second, the Levels range rejects values outside 1 to 10. Third, for both code paths the output equals the input pixels before any level is processed, so a zero-level or pass-through case returns the input unchanged.